Headers attached to a message, such as the operation and correlation headers, do not survive a write and read round trip. Replies are paired with requests through these headers, so a message read back must carry the same request id, operation type and correlation id it was written with.

Today `Message` keeps its headers in a readonly list that is created by a field initializer. The serializer probably builds messages without running constructors or field initializers, so on a message it reads back that list is probably null. Any header access would then fail, and headers written out would never come back. I will not make the serializer run constructors. Instead I will make the list lazy: a private `HeaderList` property creates it on first use. `Headers`, `AttachHeader`, `GetHeader` and `RemoveHeader` all go through that property. The rule in `AttachHeader` that replaces any header of the same type stays as it is. I still need to check that the serializer actually writes and reads the header list, and how it handles the now nullable backing field.

The existing round-trip test for `CreateLobbyCommand` should pin this down. It attaches an `OperationHeader` with a fresh request id and `OperationType.Request`, plus a `CorrelationHeader`. After reading the message back, it should assert that `GetRequestId`, the operation type and `GetCorrelationId` all match what was attached, alongside the existing check that the bodies are equal.